Document status codes are written as bare numbers throughout the Manager database classes: 101 for an open document, 109 for a closed one, plus others elsewhere for rejected documents, active products, SSCCs and delivery methods. Nothing in the code says what 101 or 109 mean except scattered comments, and the same values are repeated in many methods and files. That makes the code hard to read and easy to get wrong when a query and its matching count or reopen step drift apart. The status values should be named in one shared place and used everywhere by name. Stored and returned values must not change.

Right now this class passes literal integers for document status in several places. Closing a document sets id_status to 109, and the comment explains that OpenDocument sets it back to 101. Reopening writes 101. Creating a document uses newDocument.id_status ?? 101 and then sets responseMethod.id_status to 101 in the response. The query for documents older than seven days filters on @active_document = 101. The meaning lives only in nearby comments, and other Manager database classes repeat the same numbers: 101 in the return header insert and document filters, 109 in the inventory query, 108 for rejected documents in two matching queries, 701 for products, 1301 and 1309 for SSCCs, and 1201 for delivery methods. A typo in any one of these would be silent.

I'll use the named status values from WMS.Domain.Enumerators and add that using to each file. I'm leaving the existing using aliases alone. Here, 109 becomes EnumStatus.CLOSED_DOCUMENT and 101 becomes EnumStatus.ACTIVE_DOCUMENT. The other files need REJECTED_DOCUMENT, IN_MAKING_DOCUMENT, ACTIVE_PRODUCT, SSCC_ACTIVE, SSCC_INACTIVE and ACTIVE_DELIVERY_METHOD. I want these as integer constants, not a real C# enum. The code has a null-coalescing expression against what is probably an int? (id_status), assignments to integer fields like responseMethod.id_status and Product.id_status, and comparisons against ssccStatusId. An enum would need casts at every assignment, comparison and null-coalescing site. It would also change the type AddWithValue infers, and that could alter what reaches SQL. Constants keep each call site a plain substitution.

The main risk is getting a value wrong. Each name has to map to exactly the number it replaces: ACTIVE_DOCUMENT 101, CLOSED_DOCUMENT 109, REJECTED_DOCUMENT 108, IN_MAKING_DOCUMENT 105, ACTIVE_PRODUCT 701, SSCC_ACTIVE 1301, SSCC_INACTIVE 1309, ACTIVE_DELIVERY_METHOD 1201. The comments that mention 101 and 109 can stay, since they describe real behaviour and the numbers still appear in the database. The create path keeps its current behaviour. It stores the sent status or the active default, and it reports the active status in the response. This change only replaces literals. I should also search the rest of the project for other bare status literals in files I haven't touched yet. Wherever one slips through, the same concept is spelled two ways.

For tests, I want each constant pinned to its number, so that a later edit to the shared definitions fails loudly. Beyond that, closing a document should leave id_status at 109, and reopening it should bring it back to 101. A new document with no status should be stored and reported as 101. The stale-document query should still pick up only status-101 rows older than seven days, and the rejected-document list and count should still agree on 108.